The smart-rule editor views launch the device picker using a mix of request codes: some use DeviceListActivity.ActivityCode, others ActivityRequest.Settings, ActivityRequestCodes.SelectDeviceList or SmartRuleActivity.ReqDeviceActivity. Because of this, the smart-rule screen cannot reliably tell which results are device picks. Every device-picker launch from these views should use one request code that the smart-rule screen owns, so picked devices always get back to the rule being edited.

In this view, both the target picker (addTarget) and the sensor picker (addSensor_Click) call StartActivityForResult with DeviceListActivity.ActivityCode. Sibling smart-rule views use other constants for the same DeviceListActivity launch. SmartRuleActivity receives the result for all of them, so it has to match several codes, and any launch with a code it doesn't check is probably dropped. The fix is to define the device-list request code on SmartRuleActivity, since it is the host that handles the result, and have every view pass SmartRuleActivity.RequestCodeDeviceList. I'm not reusing DeviceListActivity.ActivityCode or the app-wide ActivityRequest enum because ownership belongs with the consumer. The alarm-phase picker should get its own RequestCodeAlarmPhase so it stays distinct.

The key passed to NewInstance (KeyTarget, KeySensor) still tells the pickers apart, so sharing one code loses no routing. Once the code comes from SmartRuleActivity, the TorsaRex.Android.Views.SmartRules using becomes unnecessary here. SmartRuleActivity's OnActivityResult still needs checking to confirm it dispatches on the new code. A test should pin down that a device picked from either button arrives under the correct key.